The pan-clamping code in the circular crop view uses variable names that say the opposite of what they hold. The value called "min" is the upper (positive) pan limit and the one called "max" is the lower (negative) limit. A comment has to explain why the clamp reads backwards, and the circle radius in source pixels has a name that hides what it is. This makes the clamp hard to review and easy to break. I want the code to read correctly at a glance, with pan behaviour exactly as it is today.

Right now the clamp computes the circle radius in source pixels as CircleRadius / effective, but stores it in imageHalfDipSide. That name suggests a half side length in DIPs, not a radius in source pixels. From that value it builds minX as (halfWidth − radius) × effective, which is the positive bound, and maxX as its negative mirror, and does the same for Y. The clamp is then written Math.Max(maxX, Math.Min(minX, _panX)). That is correct, but only because the names are swapped. A comment exists just to say so. The fallback branch, used when the circle is larger than the image in either dimension, repeats the same inversion with minX2/maxX2 and minY2/maxY2.

The fix is a rename and nothing else. I could swap the arguments inside the Max/Min calls and keep the names, or rewrite the clamp as a helper. But the arithmetic is already right, and touching it risks changing behaviour. Names that describe the values let the clamp read as the usual Max(lower, Min(upper, value)). I'm calling the radius circleRadiusInSrcPx. The bounds become maxPanX/minPanX and maxPanY/minPanY, and the fallback bounds get an overlap prefix so the two pairs stay distinct. The comment about the reversed clamp goes away, because the code no longer needs explaining. Each bound keeps its formula and each clamp keeps its nesting, so the clamped pan is unchanged for every input.

On edge cases: in the first branch, circleRadiusInSrcPx ≤ halfWidth guarantees maxPanX ≥ minPanX (likewise for Y), so the clamp never sees crossed bounds. When the radius exactly equals a half-size, both bounds are zero and pan is pinned. The overlap bounds are always ordered correctly, since the radius is added on both sides. The variables look local to this method, but I still need to check that nothing else in the class refers to the old names.

A test should pin behaviour, not names. Pans beyond either side should clamp to ±(halfWidth − radius) × effective when the circle fits, and to ±(halfWidth + radius) × effective when it doesn't. An in-range pan should pass through unchanged. Running that against the current code first confirms the rename is behaviour-neutral.